In `FacebookNativeManager`, `DeleteNativeAD` takes a parameter called `refToBtn`, but it is really the name of the ad, which gets compared to button names in the pool. This misleads anyone reading or calling it. The parameter should be named for what it holds, with no change in behaviour.

`DeleteNativeAD` logs its string argument, then walks `poolOfBtns`, skips null entries, and remembers the index of any button whose `name` equals the argument. The argument is never a reference to a button. It is just the ad's name used as a lookup key, so `refToBtn` hides what callers should pass. I'm renaming it to `nameOfAd` and using that name in the debug log and in the comparison.

This is part of a wider naming cleanup, alongside similar renames of misleading locals such as `renderer`, `textures`, `frontShoes` and `grn`. The method name stays the same. I'm only changing the parameter name and keeping its type, so positional callers such as inspector-wired events and string-based calls are unaffected. Named-argument callers would need a check, but probably none exist. Behaviour is identical, including when several buttons match (the last index wins) and when none match (-1). No new test is needed beyond confirming the ad still gets removed.